Clean up some small redundancies in the map directory path helpers and the secondary-directory creation loop. Locals are initialized to values that are never read, and one file has an unused using directive. This should cause no change in behavior, and the code should read more plainly.

In MapRootPath, rootPath is set to string.Empty and then overwritten by Path.Combine before it is returned. The temporary adds nothing, so I'll return the combined path directly. A null baseDir still becomes empty first, so relative-path behavior is unchanged. In MapSecondaryPath, secondaryPath also starts as string.Empty. I'll leave it declared but unassigned. The compiler's definite-assignment check will then confirm that every branch of the IsRowLead condition assigns it. That check only passes if the later branches really do assign it, which I still need to confirm.

In the other file, CreateSecondaryDir declares dir outside the foreach with a dead initial value. I'll move the declaration inside the loop. The System.Linq using there is unused, so it goes too. Because none of this changes logic, existing path outputs should stay the same. A test that pins down MapRootPath and MapSecondaryPath results for null and non-null baseDir would cover that.